Three test classes each carry their own copy of the code that installs a portal database with its own login and builds a configuration pointing at it: the certificate service tests, the key store tests and the portal database tests. Each copy has a private configuration-manager class, writes a temporary .config file by hand, and repeats the same WebPortalDatabaseManager setup with small variations, such as different passwords. Every change to how the setup installs a database has to be made three times. The tests should instead share a single way to install a portal database from the SQL Server fixture, with the same behaviour in each.

In this class, InstallDatabase takes the connection string builder it keeps from the fixture's connection string. It runs WebPortalDatabaseManager.CreateDatabase with the server's credentials and a login named after the database with password "Portal-Pa55". It then writes a temporary .config file with a "Database" connection string for that login, opens it through a private MappedConfigurationManager, and wraps the result in a DatabaseService. The key store tests and PortalDatabaseTests do almost the same thing. The key store copy uses "Keys-Pa55", and the portal one also accepts a progress list and splits the file writing into WriteConnectionString.

Every caller already has the SqlServerFixture, so I am putting the logic there. InstallPortalDatabase(databaseName, progress handler) returns an IConfigurationManager. I chose a configuration manager as the return type, not a DatabaseService, because PortalDatabaseTests needs the configuration itself, while the other two classes only wrap it in a DatabaseService. A static WriteConnectionString builds the configuration through DiagnosticsTestEnvironment's ConfigurationManager, using a connectionStrings fragment instead of a hand-written file, so the mapped manager class goes away. The progress hook becomes an EventHandler of DatabaseUpdateProgressEventArgs. The portal tests adapt their List<string> to it and pass null when they have no list.

In this file, _Server becomes the fixture itself rather than a SqlConnectionStringBuilder, and InstallDatabase shrinks to one line that wraps the fixture's configuration in a DatabaseService with the same DiagnosticsService as before. PortalDatabaseTests keeps its builder for its other tests and gains a _Fixture field. The key store helper forwards to the fixture too. Its login password changes from "Keys-Pa55" to "Portal-Pa55". That should not matter, since each database gets its own login, but the callers of that helper are worth a quick look. Each file's now-unused usings probably need tidying as well.

Edge cases: a caller that passes no progress handler must not subscribe anything, and the connection string put into the configuration fragment must still resolve under the "Database" name that DatabaseService reads. The existing tests that install databases in all three classes cover this. They should still pass, and the portal test that checks progress messages should still receive them through the handler.